The plugin still builds against the old Digispot host libraries. The host API now lives under the Solrovan namespace, and its block-type lookup takes more arguments. This file needs to compile and behave as before against the renamed host assembly, so the plugin keeps loading in the current host.

This file imports Digispot.AirSchedule for the schedule types it uses, such as BlockMediaType. While reloading blocks from the grid XML, it works out the block's meltevan type by calling XmlHelper.GetBlockMeltevanType with the handled blocks, the parsed media type and the ValStorage nodes. Once the host moves to Solrovan, the import no longer resolves. The lookup also appears to have gained two parameters, since the call site now has to pass more than three arguments.

I'll switch the using to Solrovan.AirSchedule. I'll pass 0 and false as the extra arguments, which I expect to reproduce the old behaviour, though I still need to check what those two parameters mean in XmlHelper before relying on that. The remaining Digispot references elsewhere in the project move to Solrovan as well. A test should confirm that a block whose parameters changed in the grid still gets the same meltevan type, so that its decor elements are dropped and reloaded exactly as before.